The digitación form leaks resources on its startup and refresh paths. Each time the load restarts from the login dialog (missing database user, empty password, or a PgSqlException while opening the connection), the old dialog is abandoned without being released, and it is also never released at the end of a normal load. The routine that fills the requisitions explorer only closes its data reader when everything succeeds. Both should release what they hold on every path, so repeated failed logins or query errors do not pile up handles or leave the shared connection busy.

At present frmDigitacion_Load creates a login dialog and, on three failure branches (no database user, an empty password, and a PgSqlException while opening or reading the lock settings), calls itself again and returns. The nested call builds a fresh dialog, but the one in the outer frame is simply dropped. Each rejected attempt leaves a form-level object to wait for finalization. On the normal path the dialog is never disposed either. I plan to dispose `login` right before each recursive restart, and once more at the very end of the method for the paths that run through. Because the early branches return right after the restart, none of them reaches that final dispose, so nothing is disposed twice. The branch that queues `Close` through BeginInvoke still falls through to the final dispose, which is what I want. Any other early exits in the method still need a look.

In the requisitions loader the reader is declared inside the try and only closed as the last statement there. If `Read` or building an explorer item throws, the reader stays open on `pscConnection_principal`, and later commands on that connection probably fail. The catch only handles PgSqlException, so other exceptions escape without closing it. I'm hoisting `Lector` out of the try as null and closing it in a finally with a null check. That covers ExecuteReader itself throwing, non-Pg exceptions, and the success path, without a second Close. Other places in the codebase instead widen the catch to Exception and close the reader there. Here I prefer a finally, so closing does not depend on which exception type is caught, and the existing catch stays as it is.

A test should force an error partway through reading the requisitions and then check that a new command on the principal connection still runs. It should also drive several rejected logins in a row and check that each earlier dialog ends up disposed.